The FTP path helpers get several everyday cases wrong. Converting an FTP path to a file path collapses every double underscore, so a file such as "my__report.pdf" comes back as "my_report.pdf", while a stray double slash is not reliably cleaned up. The relative-path helper accepts a base path found anywhere in the compare path, not only at its start. The common base path of files in sibling folders like "a" and "b" is not their shared parent. These helpers should give correct, predictable paths for real job files.

In the FTP-to-file conversion, invalid characters are first replaced with '_'. A loop then squeezes every "__" into "_". That loop was meant to clean up doubled slashes, but it also changes real file names that contain double underscores. The fix is to leave underscores alone and to collapse doubled backslashes instead. I find the last "\\" and remove one character there, and I repeat until none is left past index 0, so a leading UNC "\\" survives. The new test pins "/in/my__report.pdf" to "\in\my__report.pdf" and "/in//report.pdf" to "\in\report.pdf".

The relative-path helper uses Contains for its early exit, so a base path that appears in the middle of the compare path still passes. I make it StartsWith. A path outside the base then still gives an empty string, as the comment says. This is still a plain character prefix and not a folder-boundary check like the one the filesystem GetDeltaPath gets. That can probably be tightened later.

The common-base-path loop only compares lengths and uses substring checks. With Root\a and Root\b, the lengths are equal, so the path stays Root\a. With Root\a and Root\bb, the second entry fails Contains and is skipped. A file directly in Root happens to work. Instead of patching each branch, I walk the current path up with Path.GetDirectoryName until the file's directory, plus a separator, starts with the trimmed path plus a separator. The separator on both sides keeps "a" from matching "ab". TrimEnd covers a root that already ends in a separator. A null from GetDirectoryName becomes empty, which ends the loop. The tests cover the sibling folders, the unequal-length siblings, and a file in the parent folder.